The numbering window opened from the express panel is an empty form and numbers nothing. Users want it to write a chosen prefix and a consecutive number, starting from a given first number, into the "Кабельная линия" point blocks of the selected cable line. The blocks should be numbered in the order of their point numbers, so that drawings get labelled points without editing each attribute by hand.

Today Нумерация only sets its caption and TopMost, so opening it through ToolStripMenuItem94 does nothing useful. I'll give it a prefix box, a first-number box defaulting to "1", and a button. The button refuses to run unless exactly one line is selected, meaning Namelinii is set, linii is not above 1 and NameliniiV is empty. It also refuses a first number that isn't numeric. Rather than walk ModelSpace and sort the blocks myself, I'll reuse the panel's own loading. MASSIVtab fills DataGridView2 for the line, and I'll close Form4 afterwards, probably because that call pops it up. I then sort by column 3 ascending and write prefix plus counter into attribute 0 of each row whose column 6 is "Кабельная линия", found through HandleToObject on the handle in column 0.

The test should pin the ordering. On line "КЛ-8" with prefix "т." and start 5, the blocks read back from ModelSpace must come out as "т.5" with property value 100 and "т.6" with 50. That does not prove the numbering follows the sort rather than drawing order.